The generated EdgeCollider2D SendMessage blocks store the cast component in a local named `variableValue`. The name says nothing about what the local holds. Other generated blocks use names like `script` or `auto_EdgeCollider2DIn_1` for the same job, so readers have to work out each file's convention again. I want every block's local named after the Unity type it holds, here `edgeCollider2D`, to match the other component blocks being tidied the same way. Behaviour must not change: the same calls, the same Error message, the same outputs and the same triggers, in the same order.

Each `In()` in this file does the same thing. It casts `EdgeCollider2DIn.Value` with `as EdgeCollider2D` into `variableValue`. If that is null, it writes "EdgeCollider2D Instance is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it calls `SendMessage` with the casted method name and, depending on the overload, an object value or a `SendMessageOptions`. It then echoes the inputs to their outputs, sets `result` to the component and calls the parameterless `ActivateTrigger()`. The logic is fine. The only problem is the vague name, which the comments have to make up for.

This is a pure rename, so I replace every use of `variableValue` in all three `In()` methods with `edgeCollider2D`: the declaration, the null check, the `SendMessage` receiver and the `result` assignment. The lowerCamel form of the type name matches what the sibling files use, such as `sliderJoint2D` in the SliderJoint2D blocks and `edgeCollider2D` in the BroadcastMessage and name-getter blocks. Using the same word everywhere makes the generated files look alike. I don't pull the cast-and-check into a shared helper, even though the code repeats it. That would change the generator's output shape, and it goes beyond a naming cleanup. I also keep the `as` cast and its comments as they are. The comments describe behaviour, not the name, so they stay accurate.

Because C# scopes locals to the method, there is no chance of a name clash. Each `In()` declares exactly one local. `edgeCollider2D` differs from the field `EdgeCollider2DIn` and from the type `EdgeCollider2D` by case, and C# is case-sensitive. `EdgeCollider2D` in the `as` expression still resolves to the type. The edge cases stay exactly as they are. A missing or wrongly typed input goes to Error with the outputs untouched. A non-string method name or an unboxable options value still throws at the cast before any output is written.

The other generated blocks for EdgeCollider2D, SliderJoint2D and probably more component types get the same rename. Anything else that emits these files probably needs a look so that a later regeneration doesn't bring `variableValue` back. No public member or trigger name changes, so graphs using these blocks should not be affected. A test should pin the behaviour, not the name. A valid collider should deliver the message, copy the inputs to the outputs, set `result` to that collider and fire the default trigger. A null or non-collider input should set the error text and fire "Error" while leaving the outputs unchanged.